The static counter in class `one` that makes mode 4 write the fixed SCOREzaved_ numbers only once per app launch is called `value`. That name says nothing about its purpose and clashes with other `value` fields in the project. It should carry a name that states what it counts.

`one.value` is a public static int. When the saved "mode" is 4 and the counter is still 0, the code writes SCOREzaved_34, _36, _38 and _40 to fixed numbers and then increments the counter. Because the field is static, it keeps its count across scene loads and goes back to 0 only when the app restarts. The name `value` hides this. RivalInstatiateScript also has a field named `value`, which is a spawn index, so reading either one takes extra effort. I'll rename the field to `seedCount` and update the comment that refers to it. I won't convert it to a bool: the `== 0` check and `+= 1` would keep the same behaviour, but that is a separate change.

The field is public static, so other code may read `one.value`. I still need to search the project for outside references before renaming. Behaviour stays the same, so a test only has to confirm that the four keys are written on the first mode 4 visit and not written again on later visits in the same launch.